The home menu, built in code, has no guided tutorial steps. A player still in the tutorial's battles lands on home and gets no beta notice, lobby intro, name change, or pointer to Play. The hand pointer prefab is also missing. The scene should wire these as the real prefabs do.

Right now the start's scene-building code sets up FindMatch at startup and then calls FindMatch.HomeMenu on the home screen it creates. Nothing registers the tutorial's hand prefab, and nothing puts a tutorial runner under the home menu. So the guided steps never run, and the hand pointer a guided click would spawn cannot be created. Tutorial already has FirstScene for analytics. I'm extending it along the same lines as FindMatch. Tutorial.Setup registers the "hand_guild_to_click" prefab next to FindMatch.Setup. Tutorial.HomeMenu runs right after FindMatch.HomeMenu so the home's buttons already exist. It looks up playButton and rankingRewardButton by name, sets objPlayButton and objRRButton to them, and adds a TutorialActionRunner. I don't bake this into HomeMenuScreen's creation, because the feature-by-feature split keeps each part's wiring in its own file.

A few related fixes go with this. IntroduceLobbyAction has to record IntroduceLobby, not ChangeName. Otherwise passing the intro would skip the name step. TutorialActionSequence's Run needs to iterate over a copy of its actions, because Cancel on destroy clears the list. It also needs to check the token before each action. Tests should pin down that cancelling stops the next step from starting, both when the running step throws and when it returns Canceled.